MonitorControlPresenter keeps a set of private one-line aliases such as PixelToTime, PixelToValue, CalculateYDrawPoints, GetVisibleLength and GetScrollUnitsPerPixel. Each only forwards to an existing method, so the same conversion goes by two names. The presenter should use one name per conversion, which makes the code easier to read and search.

Today each alias just forwards its argument. PixelToTime calls TimeAtPosition, and both PixelToValue and CalculateYDrawPoints call ValueAtPosition. GetVisibleLength calls StepSizeOversampling and GetScrollUnitsPerPixel calls StepSize. The doc comments already name the real method, so the alias adds nothing but a second name to keep track of. I want the callers to use TimeAtPosition, ValueAtPosition, StepSize and StepSizeOversampling directly and the aliases to go away. Adding more aliases, or keeping them for convenience, would leave the naming split in place.

The same effort also aligns model and view names across the presenter partials: IsLocked, ChartCtrl, VertScaleLeft, PointZoomStart/PointZoomEnd, MonitorState, OldHeight and TimeScaleFont. Every call site of the removed aliases has to move over. The horizontal scale paint, for example, now calls TimeAtPosition. I still need to check the other partials for leftover uses. Since every alias only forwarded, behaviour should not change. It is enough that the build succeeds and that the existing scale, zoom and scroll tests still pass unchanged.